The filter dialog's code-behind is hard to follow because its names don't match what they hold. The field for the column name is called an attribute. The combo box that picks the filter function is named for data types. Drag-and-drop handlers use tab-item names and single-letter variables. The drop-enter handler also computes two type values it never uses, and some bindings carry casts they don't need. I want the names to say what they are and the dead code gone, so the class is easier to read and change. The dialog must behave exactly as before.

The SetFilter window builds one row per filter, with an operand combo, a function combo and a delete button. The rows are separated by placeholder dock panels that act as drop targets for reordering. The constructor receives the filter list, a name and a type. The name is stored in a field called AttributeName and is used only when ButtonAddItem_Click creates a new ColumnViewFilter. Since the value is passed straight into a ColumnViewFilter, it is a column name, so I am renaming the field and the constructor parameters to ColumnName, columnName and columnDataType. The constructor is public, but C# callers bind by position unless they use named arguments. I still need to check that no caller passes attributeName: or attributeDataType: by name, because that would stop compiling.

The most misleading local is dataTypeComboBox. Its ItemsSource is either numberFunctions or stringFunctions, chosen by whether dataType is int or double. Its binding goes to FunctionValue through FunctionNumberConverter or FunctionStringConverter. It selects a function, not a data type, so it becomes functionComboBox. The choice of list and converter stays exactly as it is, so non-numeric columns still get the string functions. The (BindingBase) casts on both SetBinding calls add nothing, because Binding already derives from BindingBase and the call resolves the same way without them. I'm dropping them.

In the drag-and-drop code, the names refer to tab items, which is wrong because the sources are row drag handles and the targets are placeholder dock panels. In TabItem_PreviewMouseMove I'm renaming r to dragHandle and d to dragData. The "NameSource" data key stays unchanged, since the drop handlers read it back under that string. In PlaceHolderRectangle_DragEnter and PlaceHolderRectangle_DropItem, sourceTabItemName and destinationTabItemName become sourceName and destinationName. The short b in the add and delete handlers becomes button, and placeHolderRectangle in CreateItemPlaceholder becomes placeholder. I'm keeping the XAML-facing names, namely the handler method names and the "PlaceHolderItem" style and name prefix. Renaming those would mean editing the markup, and that is a different job.

DragEnter currently calls NameParserExt.GetType on both names and stores the results in typeSource and typeDestination, which nothing afterwards reads. I'm removing those two lines and the "Attributes" comment with them. This is safe only if GetType has no side effects and cannot throw in a case where the handler would otherwise continue. It probably just parses the name, but I'll read it before relying on that. If it could throw on an unexpected name, removing it would change behaviour during drag-enter, and I want to know that up front.

I'm not touching anything else. The index arithmetic, the height adjustment in DragEnter, the shift logic in DropItem and the Init rebuild after add and delete are all unchanged, and so are the OperandConverter binding and the style lookups. Once it compiles, I'll check that NameParserExt is still used somewhere in the file so I know whether its using directive is still needed.

There is no behaviour change for a test to catch, so the useful checks confirm that the behaviour held. Adding an item should append a ColumnViewFilter whose column is the name passed to the constructor. A column of type int or double should offer the four number functions and anything else the string ones, and each should bind through the matching converter. Dragging item 0 onto the last placeholder of a four-item list should still place it last. Deleting a row should remove the right index and rebuild the rows.